Three problems in the native wrapper show up in one session. When the remote config lists more than one enabled banner entry, every one of them is visited instead of only the first. Purchase results stop being logged after the first purchase. After one leaderboard submission uses up its retries, later short score reports for any leaderboard are no longer retried. Banners should come from the first enabled entry, every purchase result should be logged, and each submission should get its full set of retries.

Three separate bugs live in this file. In the banner wrapper, the loop over `ad.getAdlist()` skips entries that are disabled or are not of type BANNER. It then switches on the provider, but nothing ends the loop after the switch, so a second enabled banner entry, such as an IAD one after AdMob, is also processed. The other banner wrappers stop after the first match. I'll put a break right after the switch so this one does too, and I'll drop the comment that described the old behaviour. A test should set the iPhone platform, add an IAD banner entry after the AdMob one, then create, hide and show the banner. It should expect AdMob output and `IsBannerOnScreen()` to be true.

`OnPurchaseFlowFinishedAction` unsubscribes itself from `UM_InAppPurchaseManager.OnPurchaseFlowFinishedAction` the first time it runs. Awake subscribes it only once, so every later purchase in the session goes unlogged. Removing the self-unsubscribe is the fix; re-subscribing on each purchase would be more fragile. A test should make two purchases in a row and expect a log line for each product.

In the leaderboard result handler, `currentTry` is shared across leaderboards. It resets only when the reported score catches up. Once the retries run out (`currentTry <= MAX_TRY` fails), the code falls through to the success or failure logging but leaves the counter above the limit. After that, the next short result for any leaderboard increments the counter past the limit again and never retries. Resetting the counter to zero after giving up keeps the existing fall-through logging and gives later submissions their full retry budget. The test should first exhaust the retries with a failure, then lose one more submission and check that the score still arrives through a retry.